Several test classes each carry their own private helper that inserts a heard frame into the cqframe table. Each copy has a different signature and its own hard-coded frequency, SNR, band or time unit. The same SQL is repeated with small differences, so any change to how frames are stored means editing every copy, and it is easy for them to drift apart. I want one shared way for tests to record a frame heard from a station, with defaults that fit the common case. The existing tests in these classes should use it and keep checking the same things.

In this class, RemainingTests has a static heard(call, freq, snr, minutes_ago). It inserts into cqframe with type 2, band '20m', no locator and no data, and writes DBNull when the SNR is null. ConsoleTests has another copy that takes type, band, minutes and locator, with frequency fixed at 14105000 and SNR at -5. HistoryTests counts in hours and fixes 7105000, -9 and '40m'. All three write cqframe rows, though not the same columns, with different parameters held constant.

I'm moving this into TestRun, since every class already calls TestRun.start(). It becomes one heard(call, type_id, band, minutes_ago, locator, data, frequency, snr). The trailing arguments are optional: locator and data default to null and are stored as DBNull, frequency defaults to 14105000, and snr defaults to -5 as a nullable int. With those defaults, ConsoleTests' five-argument calls work unchanged. I'm keeping minutes as the only time unit, so HistoryTests converts with 5 * 60 and so on rather than having a second overload. In RemainingTests the ale_candidates test passes type 2, "20m", null locator and data, then the frequency and SNR explicitly. That reproduces the old rows exactly. One difference is that locator and data are now written as NULL instead of being left out of the insert, which probably matches the column defaults, but I still need to confirm ale_candidates doesn't care. TestRun also needs the System.Data.SQLite using. I'm adding a free_port helper there too, for other tests.

No new assertion is needed. The existing expectations already pin the behaviour: the candidate order 14108000, 14105000, 14114000, 14111000, and avg_snr of -11 for 14105000. Keeping them unchanged is the check that the shared helper writes the same data the local one did. The same holds for the console and history assertions on time windows and types.